When one requirements file references another that is itself a scanned requirements file, dependency resolution fails: a duplicate key collides when the configuration is built. Overlapping references between requirements files should be tolerated, and each file should be resolved exactly once.

For each scanned file path, the code collects referenced files via CheckForReferencedFiles and then deduplicates the list with Distinct(). That handles a file referenced by several requirements files. However, the existing comment already notes the other case: a referenced file can also be one of the originally scanned files. That file already has an entry in dependencyResolutionConfiguration.FileResolveConfigurations, so AddToDependencyResolutionConfiguration's dictionary Add throws.

I'll filter the deduplicated list so that it drops any path already present as a key in FileResolveConfigurations. Doing the check at the list level, rather than switching the Add to TryAdd or an indexer, keeps the existing configuration for the scanned file intact and avoids touching the helper. This assumes the keys use the same path form that CheckForReferencedFiles returns, which probably holds but still needs a look. A test should scan two requirements files where one references the other and assert that no exception is thrown and each file appears exactly once.